The first-start test only proves that a fresh install creates one account and leaves the splash. Nothing checks that a second launch against the same saved data reuses that account. A regression there would silently create duplicate accounts, so that path needs coverage.

Right now the first-start test calls Play("wait 20") with no data location. It asserts there is no exception, that SPLASH_EXIT appears, that exactly one PlayFabBackend account exists, and that tanks, ownership and FTUE state look right after the first login. Nothing in it shows what happens when the game starts again. The returning-player path, where a stored login is found and reused, goes untested.

I plan to extend this test rather than write a separate one. I'll create a unique temp directory from Path.GetTempPath() and a Guid and pass it as a second argument to Play, so both launches share persisted data without colliding with other runs. Play probably has to accept that directory, and that still needs a look. After the first run I'll record GameManager.Instance.SelfInfo.PlayFabID, then run "wait 20" again with the same directory. The test should pin down that the backend still holds a single account and that the PlayFabID is unchanged. I'll rename the test to say it covers both launches.